The order-payment business object's key mappings no longer fit the base attribute library. Its import treats DatabaseTableATR as a namespace, and its three key columns still use the old per-operation CRUD markers (Persistir, CrearParametros, GetObjectOld). They are also typed as rich-text objects even though they hold a 20-character order number. The class should compile against the current library and map Ord_Num, CampoClave1 and Ord_NumOri consistently with the other business objects.

Pk_Ord_Num has three DatabaseColumnAttribute entries. Ord_Num is marked Persistir, CampoClave1 CrearParametros and Ord_NumOri GetObjectOld, all with ColumnDomain.ObjectRTF, Size 20 and IsPk. The file imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. Most of the sibling business objects are moving to a using static on DatabaseTableATR plus an alias of the same name. The alias keeps the qualified DatabaseTableATR.ColumnDomain references resolving, and the static import brings the operation flags (Buscar, BuscarRenglones, Navegar, Actualizar) in unqualified. I'll do the same here rather than rewrite every reference, so this file reads like the others.

The mapping follows the neighbours. The persisted key Ord_Num becomes Buscar | BuscarRenglones, the generic parameter CampoClave1 becomes Navegar, and the original key Ord_NumOri becomes Actualizar. Two siblings give their main key only Buscar, not BuscarRenglones. Another order object with the same three columns uses both flags, so I'll match that one. ObjectRTF is the wrong domain for a plain order number, and it probably affects how the parameter is built. VarChar matches the article object's string keys. Size 20 and IsPk stay as they are. Whether anything else still relies on the old marker names needs a look. A test should read the attributes on Pk_Ord_Num by reflection and check three entries, each with the VarChar domain, Size 20, IsPk, and the expected flag set per column name.